The geometry kernel's enums no longer carry redundant suffixes. Surface, curve, solid and interface types are renamed, and the old mesh-level names are replaced, so the preprocessor's geometric-model classes no longer compile. The revolved surface's link-time rebuild must build again against the renamed surface type.

When links are deserialized, the revolved surface resolves its outer-boundary curves by id. It then initializes CcMessageLog with its Id, CcSurfaceType.RevolvedSurface and the Link name before calling CcRevolvedSurface.Create with the stored axis and angle. The kernel's CcSurfaceType now uses shorter member names, and the sibling classes move to Ruled, Trim, Planar and Hole. So the value here becomes CcSurfaceType.Revolved. Nothing else in this method depends on the enum. The create call, the error check against CcMessageLog.HasErrors and the boundary lookup stay as they are.

I could add an alias or keep the old members obsolete in the kernel, but the other classes are all being switched to the new names. A single naming scheme is cleaner. Other references to the old surface type name, such as in IsValid checks or switch statements, still need a search across the project. A test should deserialize a revolved surface and check that any logged error carries the Revolved type.